In a 2-player battle, if 1P is the first player to press Exit, the pause menu opens and time stops. But the menu's multiplayer event system does not end up rooted on 1P's controller object. It works when 2P pauses first, so the first pause by 1P is the case that fails. The pause menu should always be driven by whichever player opened it, including 1P on the very first pause of a scene. The test that covers opening the pause should check the 1P-first case.

The pause test currently builds a battle and always has 2P (player index 1) press Exit. It then asserts that the `MultiplayerEventSystem.playerRoot` is the same object as `NewControllInterface.GetObjectPlayerNumber(1)`. That hides a problem in `EventSystemControl`: its `root_player_number` field starts at 0. That value is also a real player number, 1P's. `Update` probably reassigns `playerRoot` only when the pausing player differs from `root_player_number`. If so, 1P pausing first looks like "already rooted" and the assignment is skipped.

The fix I want is to start `root_player_number` at -1, which is never a valid player index. The first pause by any player, 1P included, then counts as a change and sets the root. I could instead force the assignment on every frame, or add a separate "initialised" flag. A sentinel value is the smallest change, and it keeps whatever change-detection `Update` relies on, including `pre_button` handling. I still need to check that nothing else reads `root_player_number` and would mishandle -1 before the first pause, for example by indexing a player array with it.

On the test side, I'll turn the helper into one that takes the player who presses Exit. It will default to 2P so the existing close and to-title tests keep their current setup. The opening test will pass 0, with a comment that 1P is the first to pause in the scene. It will assert that `playerRoot` is `GetObjectPlayerNumber(0)`. It keeps the other checks: the pause is active, time scale is 0, `TimeInterface.IsStoped()` is true, the start button is selected, and the title text is right.

Edge cases: 2P pausing first should behave exactly as before, since 1 already differed from the old initial value. A 1P pause followed by a 2P pause still relies on the existing change detection. The new test pins down the first-pause-by-1P case, which is the one that was broken.